When a simple numeric line has only one help value, its node gets a non-numeric position, because the spreading formula divides zero by zero. That node ends up misplaced or invisible. A single value should sit at the middle of the line.

Inside the loop over HelpValues, each node's position comes from GetPositionOnLine with the fraction i divided by (HelpValues.Count - 1), computed as a float. For several values this spreads them evenly from 0 to 1. With exactly one value, both i and the divisor are zero, so the float division gives NaN. That NaN goes into GetPositionOnLine and then into transform.position. The existing comment even admits this happens.

The smallest fix is to guard that expression. When Count is greater than 1, I keep the current fraction. Otherwise I use 0.5, which puts the lone node at the midpoint, the only natural spot for it. I'd rather not change GetPositionOnLine itself, since it probably serves other callers and the bad value starts here, not there. An empty list never enters the loop, so it needs no handling. I'll also update the comment to match.

A test should check that a single value lands at GetPositionOnLine(0.5). It should also check that five values still land at 0, 0.25, 0.5, 0.75 and 1.